Sales and collections saved locally just sit in the offline queue until something else gets round to uploading them. The cloud and the header badge lag behind the till. Once a sale or payment is saved, it should be pushed to the server right away, in the background. Queued sales should also be retried whenever the terminal is online. Two uploads must never run at once, and the pending-sales badge should reflect the result afterwards.

The form already has a cached header badge. ApplyHeaderCloudBadgeFromCache shows cloud reachability, SignalR and pending sales, and PosSyncClientService can count and upload the queue. What is missing is one guarded entry point that the save paths can call. I'll add TrySchedulePendingSalesSync(bool force), gated by Interlocked.CompareExchange on an int field _pendingSyncGate. A second caller simply returns instead of stacking parallel uploads against the same queue. The upload runs in Task.Run so the UI thread never waits on the network. I'm not using a timer-only approach because saves need immediate pushes. Without force, it only proceeds when NetworkService.IsOnline() and CountPendingSales() > 0, which keeps periodic calls cheap. With force, it tries regardless and lets the service decide.

Exceptions go to SaleSyncLog and must not escape the task. The gate is released in finally, and the badge refresh is marshalled with BeginInvoke only when the form is not disposed and its handle exists. ObjectDisposedException and InvalidOperationException are swallowed because the form may close mid-upload. SyncPendingSalesImmediately wraps the forced call for save paths; the callers probably still need wiring. Tests should pin down that concurrent calls start only one upload, that the gate reopens after a failure, and that an offline or empty queue skips the upload unless forced.